When WeChat Pay's unified order call fails and returns no prepay_id, the print-payment action still builds a "prepay_id=" package and sends a signed payment object to the client. That produces a payment the client cannot complete. The failure should surface with WeChat's return message instead.

In this print-fee payment path, the code calls TenPayV3.Unifiedorder with a 10000 timeout and then formats the package straight from result.prepay_id. Nothing checks whether the call actually succeeded. When WeChat rejects the order, for example because of a bad signature, a duplicate order number or a merchant configuration problem, prepay_id is empty. The code then builds "prepay_id=" and hands a signed but useless paymentInfo to the client. The real cause sits in return_msg, and nothing ever reads it.

I'll check string.IsNullOrEmpty(result.prepay_id) right after the call and throw InvalidOperationException carrying result.return_msg. Throwing rather than returning an error inline probably fits best, because the surrounding action likely already has a catch that turns exceptions into an error response. I still need to confirm that. The same unchecked pattern appears in the other controllers' Unifiedorder calls, so they all get the identical guard. That includes updating the comment that says an empty prepay_id still yields a package.

A test should stub an empty prepay_id and assert that no package is returned and that the error carries return_msg.